When the next toolpath segment has equal start and end X, the lathe tangent calculation divides by zero and NaN or infinity values reach the later root calculations. This gives wrong or broken output. Such segments should be handled cleanly, the same way the mill code handles them.

Right now the slope branch is guarded on EndY - StartY, but it divides by EndX - StartX. So a segment with equal X and different Y goes into the slope path. lineM becomes infinite, and slopeB = xnextstart - lineM * znextstart becomes infinite or NaN. That value then reaches the roots further down. The opposite case is wrong too: a segment with equal Y and different X, which has a perfectly good slope of zero, falls into the fallback branch. There slopeB is set to znextstart instead of the real intercept. The fix is to guard both branches on EndX - StartX, the quantity actually used as the divisor. The fallback then sets slopeB to the Z value, probably matching what the mill code does for vertical segments. I'll also rewrite the comment so it describes the handled case.

The fallback branch still assigns lineM from the same zero division. Whether anything downstream reads lineM on that path still needs a look. The mill version is worth comparing while I'm there. A test should cover three cases. A segment with EndX equal to StartX should give slopeB = znextstart and no NaN in the computed tangent points. A segment with EndY equal to StartY and distinct X should give lineM = 0 and slopeB = xnextstart. An ordinary sloped segment should behave as it does today.